The message box alert blocks the tests: when a scan tick opens it, nothing closes it, so the test can neither continue nor check what it says. The tests need a way to close that box and read its text, to confirm the alert names the station and the time it was seen.

The test driver module can already capture some output and return it as a string, but nothing deals with a modal message box. When the alert mode is the message box, ticking the scan timer opens a box and stays in its modal loop until someone clicks it. I need a helper that takes the box's caption and an action that opens it. It closes the box and returns the text. My plan is to start a WinForms timer before running the action. The timer is probably the WinForms one, which ticks on the UI thread, and the modal loop keeps pumping messages, so the timer still fires while the box is open. On each tick it looks through Application.OpenForms for a form whose Text equals the caption.

The box form exposes no public text property. I read its non-public instance field msgbox_text by reflection. It is unclear whether that name holds on every runtime, and I need to check that System.Reflection is imported for BindingFlags. GetValue returns an Object, so the assignment to a String also relies on the project's Option Strict setting. Once the box is found, I stop the timer before closing the box, so a later tick cannot match again. If the action never opens a box, the helper returns Nothing and disposes the timer after the action finishes. The caption must match exactly, including the leading space in " Alert". A test should tick the scan timer in message box mode and assert that the text is "WELNEVEL seen" followed by the local time.